The generated global-variable code in SystemTemplate2DBC is cluttered with casts that add nothing. Sequences are wrapped in an explicit IList<XPathNavigator> cast before being passed to DocOrderDistinct, and values already typed as navigators or items get an explicit XPathItem cast before AddClone. This makes the deeply nested iteration logic harder to read and review. I want these calls written plainly, with no change in behaviour and no change to the ordering, deduplication or values stored in the global slots. The companion code in the same partial class should get the same cleanup so the style is consistent.

The cluster, package, channel and triggering globals all follow one pattern. The code fills an XmlQueryNodeSequence with AddClone, passes it to runtime.DocOrderDistinct to get document order with duplicates removed, and then copies the ordered nodes into the next sequence or into a result item sequence. That result is then stored with runtime.SetGlobalValue under slots 7, 8, 9 and 10. Every DocOrderDistinct call casts its argument to IList<XPathNavigator>, and every AddClone into a result casts its argument to XPathItem. This happens even when the value is already an XPathNavigator taken from an ordered list, or comes from EndRtfConstruction or XmlILStorageConverter.StringToAtomicValue.

I think these casts are upcasts the compiler would do on its own. The node sequences are probably already IList<XPathNavigator>, and XPathNavigator derives from XPathItem, so the result of EndRtfConstruction and the elements of the ordered lists should convert implicitly. StringToAtomicValue probably already returns an XPathItem, so that cast is a no-op. Removing them should produce the same IL apart from possible castclass instructions, and the runtime behaviour stays the same. The only cost of keeping them is noise. In nested loops such as the cluster name computation, that noise hides what is being ordered and copied where.

The question to settle is overload resolution. An explicit cast can pin a call to one overload, and removing it could send the call somewhere else. Before I drop them, I still need to check the overloads of DocOrderDistinct and of AddClone on the item and node sequence types. If DocOrderDistinct has only the IList<XPathNavigator> form, nothing changes. If XmlQueryItemSequence.AddClone has only an XPathItem parameter, the navigator arguments bind the same way. If an XPathNavigator-specific overload exists, I have to confirm it does the same cloning, or the cast has to stay.

I leave some casts alone on purpose. The final return, which casts runtime.GetGlobalValue(7) to IList<XPathItem>, converts from the untyped global store and is a real downcast. The (XPathNavigator) cast on matches[j] when filling packages probably narrows from items to navigators as well. Those carry meaning and stay. The output writes, such as the Count == 0 check that picks an empty string or orderedNames[0].Value, are left exactly as they are, so empty match sets still produce "" followed by the separating space.

The same cleanup belongs in the other half of the partial class. That covers the DocOrderDistinct calls in the node-name and attribute-prefix helpers, the EndRtfConstruction results added to nodeName and line, and the XsltConvert.ToString calls that cast a sequence to IList<XPathItem>. That last one needs the same overload check, because XsltConvert.ToString has several overloads, and I must be sure the bare sequence still picks the IList<XPathItem> one rather than something less specific. It's worth confirming that the code compiles without ambiguity errors there.

For tests, the simplest pin is a golden-output comparison. Running the transform on representative input before and after should give byte-identical DBC text. The input should include clusters with and without short names, duplicate nodes reached through different paths so that DocOrderDistinct's deduplication is exercised, and a node without a name element so that the "Vector__XXX" fallback and the empty-string branches are covered. I should also check that the cached globals return the same sequences on a second access through GetGlobalValue.